The rescaling data classes spell out every reference to the shared STS processing types and to the diagnostics process API with full namespace prefixes. RawItem, its RawItemDataType states, CommonMethods and Process appear that way over and over. This makes lines long and the state-handling logic hard to read and review. The analysis code and the common helpers have the same habit with Process, IntPtr and GC. I want these files to read cleanly, with short type names, and behaviour must stay exactly as it is. This is a readability cleanup only, with no functional change.

In RawData every use of the shared types carries its whole namespace. The base class is List<Cybevel.STSProcess.RawItem>. Each state assignment reads Cybevel.STSProcess.RawItem.RawItemDataType.Original, Processed or NoData. The memory trimming call is written Cybevel.STSProcess.CommonMethods.Memory_Zip(System.Diagnostics.Process.GetCurrentProcess().Handle), and it repeats in Add, Cal_MPM_index_offset and Set_Rescaling_Powers. The interpolation and rescaling helpers are written the same way. The logic these lines carry is delicate. Add resets power and index state, and rescaled powers override raw ones. Set_Rescaling_Index refuses an already Processed entry with -30. Set_Rescaling_Powers only resamples Original powers that have Processed indices. The prefixes bury all of that.

The fix I want is to import the namespaces and drop the prefixes. I add using directives for Cybevel.STSProcess and System.Diagnostics at the top of the file. Then RawItem, RawItem.RawItemDataType, CommonMethods and Process can be written bare. I could add type aliases, or leave the names as they are and only wrap lines. Plain using directives match how the analysis file already refers to RawItem and CommonMethods, so they keep the project consistent. I only shorten references. I don't rename anything or restructure the methods.

The main risk is name resolution. I need to check that nothing else in Cybevel.Rescaling_Process or in System.Diagnostics defines a RawItem, CommonMethods or Process that would make a short name ambiguous or bind to the wrong type. Inside System.Diagnostics, Process must resolve to System.Diagnostics.Process. That probably holds, but a build will confirm it. Importing Cybevel.STSProcess into Cybevel.Rescaling_Process is fine even though the analysis file imports the other direction. Namespace imports that point both ways do not form a compile-time cycle within one assembly. Memory_Zip, Cal_Interpolation and RescalingData are internal. That still works because only the spelling changes, not the accessibility.

The same treatment belongs in the companion files so the cleanup is not half done. MonitorData gets the same two using directives. Its base class, the temp variable in Add, its state assignments and the out parameter of Get all use short names. The analysis class in Cybevel.STSProcess already imports Rescaling_Process. It only needs System.Diagnostics so that its four Memory_Zip calls can use Process. In CommonMethods, Memory_Zip can take IntPtr and call GC.Collect and GC.WaitForPendingFinalizers without the System prefix, assuming that file already imports System. I should check that before dropping the prefix.

Nothing about behaviour should move. The comparisons stay exactly as they are. That includes the offset == 0 early return, the range < 0 wildcard and the Range == -1 monitor key. So do the -30 refusal and the order of assignments. Where the target grid is stored unchanged it is still shared by reference with the caller. The edge cases worth re-reading after editing are the places where two state fields are set together. In Add the PowerDataType and IndexDataType pairs must keep the same values, and MonitorDataType must still end as NoData. In Set_Rescaling_Powers the compound condition must still require Original powers and Processed indices.

Since this is a rename-only edit, the test that matters is that the build succeeds and the existing rescaling tests give identical results. A focused check is still worthwhile. Calling Add with raw powers should leave both states Original. Set_Rescaling_Index should then mark the index Processed, and a second call should return -30. Set_Rescaling_Powers should mark the powers Processed and not resample on a repeat call. The same sequence on MonitorData should confirm that powers are cleared and the monitor state is set as before.